Reading clipboard text on Windows CE returns only the first line, so any multi-line text that was copied, such as an address or a code snippet, comes back silently truncated. Callers need the full clipboard contents returned, with every line intact.

The method reads the clipboard from the file \Windows\Zentevo4cf.clp through a StreamReader using Encoding.Default. It takes a single ReadLine, closes the reader, deletes the file so later calls cannot pick up stale text, and normalises null or empty text to string.Empty. ReadLine stops at the first line break, which is the cause of the truncation. It also means that a file whose first line is empty gives back string.Empty even when text follows. I will read the whole file with ReadToEnd. I am not building a loop of ReadLine calls, because that would rewrite the line endings and add no value. The comment on the normalisation becomes "empty text", since ReadToEnd on an empty file gives an empty string, not null.

A few edge cases matter. Any trailing newline in the file is now kept, and the original line separators are returned as they were written. The reader is still not closed if an exception is thrown, but the flow is otherwise unchanged. Tests should check three things: multi-line content comes back whole with its separators, an empty file yields string.Empty, and the file is deleted after the read.